Parent-relation lookups miss elements in linked documents that are rotated relative to the host. For a quarter-turned link, a pipe running through a valve should be found as the valve's parent, but it is not found. Rotated links should behave like unrotated ones.

Today GetParentRelation builds an Outline by passing only box.Min and box.Max through curData.Transform. It then passes those two points back through each data.Transform.Inverse. With a pure translation this is fine. Once a link is turned 90 degrees, though, the transformed min and max are no longer the box's extreme corners. The outline comes out wrong or collapsed, possibly empty. The pipe in the rotated link is then skipped, or never matches the valve's box.

The fix is to transform the whole box each time, taking every corner, so the box encloses all the turned corners. BoundingBoxUtils.CreateTransfom handles this both going into host coordinates and back into each document's coordinates. I'll add a test case to the existing one. It copies the sample, rewrites the link placement to at="8000,-2000,0" with rot="90", and reopens it. The test then asserts that the valve 2101 has parents 1200, 2001 and 2002, which pins down that the link's pipe is now found.